When Albion exports a chest log page, a confirmation dialog opens with three choices: "Annuler", "Ignorer cette page" and "Ajouter au coffre sélectionné". The third button does nothing more than the other two. It closes the dialog, and the movements the user just checked are never recorded against the chest. Confirming a page should actually take those movements into the selected chest's register. Cancelling or ignoring should still just dismiss the page. Without this, the verification step is useless and players have to enter the movements again by hand.

The dialog lists the page's entries in a grid (At, Player, Item, Enchantment, Quality, Quantity). It is tied to the guild register through TrackRegisterDialog and shown modally while copying is paused. All three buttons in the action flow are wired to the same `dialog.Close()`. That is why "Ajouter au coffre sélectionné" has no effect: nothing ever gets the chest `c` and the `page` entries. After ShowDialog returns, the code resumes native clipboard capture only if capture was active before (`was`), the guild register is still usable, `stop` still equals `recordingStopEpoch`, and the selected chest is still `c`.

My fix changes only the confirm button's handler. It closes the dialog and then passes `c` and `page` to ReviewChestPage, which does the actual import or review of the chest. The other two buttons stay plain closes. I close first, but a modal dialog stays on screen until the click handler returns, so the confirmation window is still there when the next step opens. The handler still runs before ShowDialog returns, so capture stays paused during that step. The resume check then runs afterwards under the same conditions as today. I'm leaving that check as it is, because its chest and epoch guards already cover the case where the selection changes during the review.

Opening a follow-up step from inside a modal dialog's click handler depends on a WinForms synchronization context. The test that drives FormApp's dialogs probably needs `WindowsFormsSynchronizationContext` installed before the form is built. A test should check that confirming hands that exact page to the chest-page step for the right chest, and that the other two buttons never do.